Scheduled activity SMS messages are queued as one entry that goes to every selected phone with identical text. The [宝宝小名] placeholder in the template never gets replaced, so parents receive the literal tag instead of their child's nickname. Each selected baby's parent should get a message addressed with that baby's own nickname. A failed save should not carry on as if it had succeeded.

Right now, once the required checks on sendPhone, sendTime and sendMessage pass, the save routine builds a single message_queue record. It puts the accumulated sendPhone string into send_phone and the raw sendMessage into send_content, so the [宝宝小名] placeholder is sent as-is. Personalising it needs one record per baby. I'll loop over the `baby` collection of BabyBean and create a record for each, with a fresh Guid id, send_phone set to obj.linkphone followed by "|", and send_content equal to sendMessage with [宝宝小名] replaced by obj.nickname. The other fields stay as before. I'll collect the results from message_queue_bll.Add into one isSave flag and show the success box only when every insert succeeded. A partial failure still leaves the earlier rows queued, which I accept.

In the caller near the top, the branch that calls SaveMessage has no else, so when the condition before it fails, execution falls through to whatever follows. I'll return there so nothing else runs in that case. A test should select two babies with different nicknames and check that two queue rows are created, each with its own phone and the substituted name.